The template code for borehole logs misspells "cache" as "cash" in several places: a private cache-clearing method, a cell property, a backing field, local variables, out parameters and doc comments. This misleads readers. The names should say "cache" everywhere, and behaviour should stay exactly the same.

In this file, ClearCachedDataContent calls a private helper named ClearCashedContentRows. The helper walks the content rows. For each column it clears the table cache, or, when the column has nested rows, it recurses into them. The logic is correct, but "Cashed" is a misspelling of "cached". The same typo appears in other files as DoNotCash, _doNotCash and doNotCash. I am renaming all of them together so the vocabulary stays consistent. A partial fix would leave both spellings side by side, which is worse than either alone.

The helper is private, so renaming it here only touches its two call sites: the override and the recursive call. DoNotCash is a public property on the cell classes, so every reference to it has to move at the same time. I should probably also search for uses outside these files, such as reflection or serialized names, though the XML reader seems to set the flag in code rather than through the property name. This is a pure rename, so no new test is needed. The existing tests only need to compile and pass unchanged, especially those covering cache clearing and the do-not-cache flag.